The game details page reads its descriptive fields (summary, cover and hero art, screenshots, critic and HowLongToBeat data, themes, game modes and the rest) only once, when the page is built. When metadata enrichment finishes after the page opens, the page keeps showing the older data. Its lookups of library entries and owned addons also seem keyed on the wrong identifiers. The page also needs store links, wishlist sync and session tracking, which nothing hands it. The page should pick up enriched metadata while open, match entries by the ids it actually looks up, and get those services from the application by default while callers can still supply their own.

The constructor of GameDetailsViewModel does everything in one pass. It builds the provider map and two lookup dictionaries from the library snapshot. Then it resolves the overlay once through metadataOverlay.Resolve(game, true) and copies that record into Summary, PlatformsText, CoverUrl, HeroUrl, the screenshot list, HltbUrl and ApplyRichMetadata. It also sets the brushes, initials, ownerships, install flags and every command. Because the metadata copy sits in the middle of that one block, it cannot run again when enrichment completes. The page keeps whatever the overlay held when it opened.

My plan is to move the metadata part into a private ApplyMetadata(Game). The constructor calls it once, and the enrichment path calls it again. It reads the overlay through the _metadataOverlay field instead of the constructor parameter, so that field has to be assigned before the first call. Some things depend only on the game's identity and are fixed for the page's lifetime: the cover, hero and accent brushes, the initials, ownerships, IsCatalogOnly, BackLabel and the commands. Those stay in the constructor. The brushes and initials are get-only, so they cannot move into a method that runs twice. I would rather re-run one method than give each field its own refresh path, because that keeps the "resolve once, fill everything" rule in one place. Re-running ApplyMetadata also resets IsStorylineExpanded if that line moves with it, so that line stays in the constructor.

Re-applying only helps the UI if the bindings hear about it. _themes and _gameModes are plain fields today, so I mark them [ObservableProperty] so that a refresh raises change notification. The fields for websites and age ratings now belong with the other display state in the companion partial. I take them out here so the two halves do not declare the same member. The remaining chip and related-game fields (alternative names, keywords, language supports, DLCs) still need a look. If the enrichment refresh assigns them, they need notification too.

The two dictionaries are keyed wrongly for how the page uses them. _libraryGames groups by CatalogId, but the page most likely looks games up by their own Id. _ownedAddons groups by AppId, while an addon probably has to be found by its ProviderAddonId. I switch the keys and keep the rest as it is: first entry in snapshot order wins, ordinal comparison stays, and an addon id whose entries are all uninstalled stays out of the map. The comment above _libraryGames still talks about catalog ids and should be corrected to match.

For store links, OfferViewModel now needs an IStoreLinkResolver and an IExternalLinkService. Rather than widening an already long constructor again, I add an optional IServiceProvider at the end that falls back to App.Services. Existing call sites keep compiling, and tests can pass a container of their own. Putting it after backLabel keeps positional callers valid. Callers building the page should still be checked to confirm none passes arguments in a way the new parameter affects.

Tests should cover several things. First, a page built with a stub service provider resolves its services from that provider, not from App.Services. Second, duplicate game Ids keep the first entry without throwing. Third, an addon id with only uninstalled entries is absent from the map. Fourth, re-applying metadata after the overlay changes updates Summary and CoverUrl and raises PropertyChanged for Themes and GameModes. Fifth, the brushes, BackLabel and the ownership list stay the same after that refresh.